The initialization code in CatAnimalState is harder to read than it should be. The local holding the Cat component has a generic name, and the animation sequence setup uses a needlessly qualified reference to the game object. Tidy both for readability and consistency with the rest of the codebase, without changing runtime behaviour.

Right now, on first initialization, CatAnimalState fetches its Cat with GetComponent and stores it in a local called component. It then copies catModelAnimator, catPathAnimator, headLookObject, bodyLookObject, mouse1, mouse2 and catModel out of it, and caches the model's starting local position and rotation. The name component says nothing about what the object is. Renaming it to cat makes each assignment read as "copy this field from the cat". Later in the class, when no AnimationSequence is found, one gets added through base.gameObject. The base qualifier adds nothing unless a subclass hides gameObject, which is probably not the case here but is worth a quick check. Plain gameObject resolves to the same inherited property.

This is a cleanup that keeps behaviour the same. I'm leaving the logic untouched: the initialized guard, the field copies, and the fallback that adds the sequence to this object before calling Initialize(anAnimator, 0). I'm not going to pull the copies into a helper or change when the lookup happens, because that would go beyond tidying. Existing scene or play-mode checks that the cat animates and resets its pose after an interrupt should keep passing as they are.